Tests that need a model opened under a started add-in each set this up their own way. Some borrow the helper withBuildingBook from BrxBuildingBookCalculationTests, and others start the app and write temp files by hand. The tests should share one common way to open a model under a chosen application, so the setup stays consistent and easier to maintain.

The options test, OptionsKeepATypedNumber, opens its model through BrxBuildingBookCalculationTests.withBuildingBook. That ties it to another test class's static helper, which probably hard-codes the building book app as the one started. Elsewhere, a p001 test does the same job by hand: it builds a DrxAreaCalculationApp and a UIControlledApplication, writes the tags to a temp XML file, calls OnStartup, opens the document, and then in a finally block deletes the file and calls OnShutdown. Each copy of that setup can drift from the others.

I am moving these tests onto a shared Host.Open(model, body, app) that takes the application as its last argument. This one needs only a small edit: call Host.Open and pass a new BrxBuildingBookApp(), leaving the body with its Dialogs answers and option assertions as it is. The material-ID test in the same namespace gets the same edit, and the p001 test drops its manual lifecycle for Host.Open with a DrxAreaCalculationApp. Host.Open still needs a check that it calls OnShutdown and removes its temp file even when an assertion throws, as the old finally block did. Once every caller has moved, withBuildingBook may have no users left, and I will look at whether it can go.